The SolmetoCal UI project does not compile. This calibration view model imports namespaces that do not resolve, and its ParameterModel alias points at a location the type is not in. The project needs to build cleanly so its view models can be exercised by tests.

This file imports LifeCell.Hardware and SolmetoCal.UI.Models. It also aliases ParameterModel to SolmetoCal.UI.Models.ParameterModel. Neither namespace is probably part of this solution any more, so the compiler reports errors here. The ParameterModel type is meant to sit in SolmetoCal.UI.ViewModels, so I repoint the alias there rather than recreating a Models namespace just to satisfy it. I keep the alias itself because the file probably also sees other types with that name through its remaining usings. Dropping the alias could make the name ambiguous.

I will check that nothing in this file still needs a type from the two imports I drop. If something does, I want to find where it actually lives, not put the import back. Sibling files have the same kind of rot and will need the same cleanup: stale usings and a miscased solmetoCal.Hardware import. Helpers the view models rely on may also need to be provided under SolmetoCal.UI.ViewModels. The real test is that the project builds and a test suite can construct these view models.